Two problems with the controller's background thread. Stopping it works backwards: the cooperative stop flag is set when a hard abort is requested instead of a graceful stop. Also, a job that ends very quickly can leave the controller believing its thread is still running, which blocks later starts or stops.

In the stop routine, when a thread exists, `abortThread` is set to true only if `abort` is true. That flag probably tells the worker loop to exit on its own. A graceful stop, where `abort` is false, is exactly when that signal is needed, so the condition is inverted. I will flip it to `!abort`. I still need to check what the rest of that branch does for the hard-abort path, so the two paths don't overlap or leave one unhandled.

In the start routine, `thread.Start()` runs before the `Finished` and `Aborted` handlers that reset `this.thread` to null are attached. If `Implementation` completes or fails before those subscriptions happen, the events fire with no listener and `thread` keeps a dead reference. Subscribing first and starting last closes that race, and it is simpler than locking or checking `IsAlive` afterwards. A test should run a near-instant job and assert that `thread` ends up null. A second test should confirm that a non-abort stop sets the stop flag.